Results from the serial helper's `SendExpect` are read through `.Item1` in the reset and firmware-update paths. A reader has to open the helper to learn what that first value means. The firmware page loop also carries throwaway temporaries: it copies the textbox text into a variable and builds the command string in a separate variable before writing it.

I want these call sites and this loop to read plainly, with the success flag named for what it is. Behaviour must stay exactly the same: same timeouts, same messages, same page commands sent to the sensor.

The reset logic waits for the bootloader prefix `BLprefix`. It calls `Com.SendExpect` with a 5000 ms wait first, and with a 9000 ms wait after the manual power-reset prompt. Each time it checks `.Item1 == false`, first to decide whether to prompt for a manual power reset, then to decide whether to give up through `Finish`. `Item1` says nothing about meaning, and the same pattern shows up in the other firmware path with the magic key. So I want `SendExpect`'s returned tuple to name its first element `ok`, and the call sites to use that name.

I prefer naming the element at the source over deconstructing into locals at each call. Naming it once lets every caller read the same way. Deconstructing would only make these one-line checks longer. I still need to check that `SendExpect`'s return type actually declares the name `ok`. If it doesn't, these lines won't compile.

I'll keep the `== false` comparisons as they are. The branching and the `Finish` messages must not move.

In the page loop, `temp1` is just `txt1.Text`. The substring length was already computed from `txt1.Text.Length`, so taking the substring from `txt1.Text` directly gives the same result. Trimming past the suffix behaves as before too. The `wrt` temporary can go, and the command can be built inline in `Com.WriteLn`. I'll also drop `.ToString()` on `strHex`, which is probably already a string.

One subtle point: if `strHex` were ever null, `.ToString()` used to throw. String concatenation will instead insert an empty string and send a page with no data. I should confirm how `pagedatalist` is filled to be sure a null can't reach this point.

A test should pin down a few things. The exact `/FW page N data ...` text written for each page must be unchanged. The `page:` suffix on `txt1` must still update correctly on each iteration. A false result from `SendExpect` must still lead to the manual-reset prompt and, on a second failure, to the "Sensor not found" finish.